When a character's base stamina is zero, the stamina ratio comes out as NaN or infinity. The stamina marker shown for such a player, like a keeper, is then garbage. A player with no stamina should read as empty, a ratio of 0, so the stamina display stays sane.

Right now GetStaminaRatio returns currentStamina / maxStamina. Both are set from character.baseStamina when the player is initialised, so a character with baseStamina 0 makes the ratio 0/0, which is NaN. If currentStamina later drifts away from zero, the result is infinite instead. The comment in the setup code already admits this. Whatever consumes the ratio, such as the stamina slider on the marker, then gets a meaningless value. I could clamp maxStamina to a minimum when it is set, but that would change what stamina means for those characters. Guarding the division is the narrowest fix. When maxStamina is greater than 0 I return the ratio as before, and otherwise I return 0. A negative maxStamina also falls to 0, which seems reasonable.

I'll also update the setup comment so it says a zero-stamina character has a ratio of 0. A test should switch control to a keeper, who is probably a zero-stamina character, run a frame, and check that the marker's stamina value is exactly 0f. It should also still check that the striker's value matches GetStaminaRatio.